The shared request/response contracts now live under the GARDELIANeedStuff namespace instead of UMKBNeedStuff. This API file still imports the old namespaces, so it no longer builds against the renamed library. It should compile against the new names and import only what it actually uses.

Right now this file pulls in eight UMKBNeedStuff namespaces: Alert, Query, Billing.Auth and Encyclopedia, each on both the request and response side. Those namespaces are going away, so every one of these imports fails, and the file breaks even though the billing logic in it hasn't changed. The neighbouring billing API file is getting the same rename. I could swap all eight prefixes mechanically, but as far as I can tell this file only needs the billing auth request and response types. The new contracts file declares Requests.Billing.Auth and Responses.Billing.Auth. I don't see Query or Encyclopedia namespaces there, so carrying those imports over would probably point at namespaces that don't exist.

That means I rename the two auth imports to GARDELIANeedStuff and drop the other six. I still need to check that nothing in the body uses a type from the Alert, Query or Encyclopedia namespaces. The Alert type that appears in the auth responses is probably resolved from the outer namespace, but I should confirm that. The System imports stay as they are. There's no behaviour change to test, so the real check is that the project builds cleanly and the existing authorization calls still serialize the same way.